The screen tests repeat the same scaffolding in many classes. Backpack, item-table and other test classes each keep their own list of the canvas screens standing before a test, their own teardown that destroys the screens the test opened (but not pooled ones), their own guide-closing code and their own small helpers, such as finding a screen by prefab path or reading a label. The map tests' base class lives in one test file instead of with the other shared setup. The wanted outcome is one shared set of test foundations that every screen test class derives from. Setup and teardown should behave the same everywhere, and fixing them should mean changing one place.

Right now the shared test support file has `NewRun`, `GameRun` and the `ScreensSetup` base class. `ScreensSetup` already records the canvas screens standing before a test, clears the toasts, can log a guest in or put the player past the guide, and in `Dispose` destroys what the test opened. Even so, `BackpackViewsTests` and `ItemTablesTests` still implement `IDisposable` themselves and copy the same loop over `GameRun.Canvas` and the same `poolVO == null` check. The backpack class also copies the guide handling: it sets `nowYDIndex = -1` and destroys every `XsydUIView`. `ItemTablesTests` keeps its own `Text` helper. Meanwhile `MapScreensSetup` lives in the map test file, although it is a base class like `ScreensSetup`.

So I'll have these classes derive from `ScreensSetup`. The backpack tests pass `pastGuide: true` and keep only their own extra setup, the production building's `initFirstData`. The item-table tests use the plain base constructor. Their bodies switch to the inherited `Model`, `Node` and `Text`. I'm moving `MapScreensSetup` into the shared file next to `ScreensSetup` and unchanged in behaviour. Its constructor still waits for `firsetConnectComplete`, sets `nowYDIndex` to -1, clears `DDRoles` and loads empty teams. It still snapshots `PlayerLoop.Roots`, and its `Dispose` still destroys new non-pooled roots before calling the base. Inside it I'll use the inherited `Model`/`Service` shorthands instead of `_game.Model`.

Finding a screen under a parent is written twice. `GameRun.Started` builds it as a local lambda, and `ScreensSetup` has a protected `Find`. I'll make a single public static `Find` beside `Started` and let `Started` poll through it. I prefer that to keeping the protected helper: test classes and other helpers that are not `ScreensSetup` subclasses can then use it too, the same way they already call `GameRun.Started`. The catch is that any subclass that called the inherited `Find` unqualified no longer reaches it through inheritance. Those call sites probably need `GameRun.Find`, and I still need to check them.

One detail in the rewrite is the null-conditional on `Transform.Find`. Unity objects overload equality, so `?.` on a destroyed object would not see it as null. Here that is fine, because `Transform.Find` returns a true null when nothing matches. `Started` keeps its 120-frame limit in `RunUntil`. It still waits until the view's `objDic` is set, and it still returns null if the screen never starts.

While I'm here I'll shorten the doc comments, because several of them only restate the class. The `param` notes on the `ScreensSetup` constructor go. The note about disciples leaving after the test goes too, though teardown still sends the recorded disciples away. `GameRun.Toasts` can be written as plain `List<string>`, since the file already uses `HashSet` and `List` unqualified. The code must not change meaning. The teardown still only skips screens from before the test and pooled ones, and it still runs two frames afterwards.

For verification, the existing backpack, item-table and map suites are the real test of this. The backpack tests should still start with no guide screen and an empty toast list, and screens opened by one test must not remain for the next. The map tests must still enter map 100 through the loading screen and find `MapPlayer(Clone)` once the loading UI is gone. A small check is also worth having: `GameRun.Find` should return null before a screen is created and the clone after `Started` returns.